The sky background does not draw properly. The gradient behind the horizon is stretched to the screen using a source rectangle sized from the Sun texture, not from the gradient texture itself. So only part of the gradient, or a region past its edge, gets scaled across the screen. The orange sun halo has the same fault: its source rectangle is also sized from the Sun texture. Each sprite should draw its whole texture, whatever size the three sky textures happen to be.

In the sky drawing code, SpriteBatch.Draw for Gradient takes a destination rectangle covering the back buffer width and height, shifted by the view's forward Z. Its source rectangle is built from Sun.Width and Sun.Height. The halo draw for Sun_Oriol, made only when _SunPos.Z is below zero, does the same. Its origin, though, is already half of Sun_Oriol's own size, so the origin and the source area disagree whenever the two textures differ in size. Only the final Sun draw uses matching dimensions. This is plainly a copy-paste mistake: whatever the Sun texture's size happens to be decides how much of the other textures gets sampled.

The simplest fix is to build each source rectangle from the texture being drawn, Gradient.Width/Gradient.Height and Sun_Oriol.Width/Sun_Oriol.Height. I could pass null as the source rectangle, which means the whole texture. But I keep the explicit rectangles so all three calls stay in the same form, and so the Sun_Oriol origin visibly matches its source. The destination maths, the colour lerp, the alpha factor Math.Min(-_SunPos.Z, 1f), the scale of 40 by 20 and the Sun draw all stay as they are.

There are no tricky edge cases. If the textures ever share a size, nothing changes. Testing this is awkward because it is pure rendering. At most a test can check that the sky draw runs without error. A proper check would need a rendered frame and a look at the gradient's rows, which is probably more than this warrants. A manual check with textures of different sizes is the practical proof.